The Payroll pages carry many stale `using` directives that point at namespaces they no longer use, and some of those namespaces may no longer exist. The wanted outcome is that each file imports only what it actually uses, so the code reads clearly and stops depending on leftovers.

This file imports Lorrerex.Payroll.Lib, Lorrerex.PayrollCore.Web and Lorrerex.eSolution.ePayroll.Adapters.Admin_Security, and as far as I can tell nothing in the page needs them. The same pattern repeats across many pages in the Lorrerex.eSolution.ePayroll.Payroll namespace, where directives like TabStrip, Securit, AmplPayroll or eSolution.ePayroll.Adapters have piled up. I'm pruning these directives only and leaving code untouched. Removing a directive can change behaviour, not only whether the file compiles.

The main risk is a type that resolves through one of these namespaces without an obvious name match, such as an extension method or a type name shared by two imports. Removing one import could quietly bind to the other, or break the build. So I keep the remaining imports like Lorrerex.PayrollCore.Lib and EO.Web, and I rely on a full build of the web project to prove nothing still depends on the dropped namespaces. A behavioural test is still needed. A clean compile with no new ambiguity errors is only part of the check.